In the SVG icon preview panel of the test commands, the static field that stores the loaded SVG content has a name suggesting it holds a file or path. It actually holds the text read from the chosen file, and the panel also keeps a separate file-name field. Anyone reading the load, reload and icon-creation code can mix the two up and pass the wrong value. The field should be named for what it holds, with no change in behavior.

ContentPanel keeps two static fields so a reopened dialog can restore its state: _fileName, and _svgFile, which gets the result of File.ReadAllText(file). ReloadSVG passes _svgFile to ImageResources.CreateEtoIcon for the light/dark preview and again with the extra true argument for the converted dark preview. OnLoadComplete calls ReloadSVG only when the field is non-empty. So the field holds SVG markup, not a path. Next to _fileName, the name _svgFile invites someone to treat it as a path, for example passing it to a file API or showing it as a label.

The fix is a rename to _svgText, applied at every use: the declaration, the emptiness check in OnLoadComplete, the assignment in the read block, and the two null-or-whitespace checks and two CreateEtoIcon calls in ReloadSVG. I keep the field static and leave the surrounding logic as it is: the read failure that keeps the previous text, and the order in which old images are disposed after new ones are assigned. A comment or a wrapper would not fix the misleading name itself.

Because the field is private to the panel, the rename should stay inside it. I still want to search the project for the old name in case it appears in any other code. No behavior changes, so a test only needs to confirm that the file compiles, that loading an SVG still shows the previews, and that reopening the dialog still restores the last icon.